The Runner scenario tests never touch the menu a player uses. They call methods such as `NetworkDiscoveryController.StartSinglePlayer`, `StartBroadcasting`, `StartListening`, `StopBroadcastingOrListening`, `NetworkGameController.SetReady` and `GameController.StartGame` directly. A broken or miswired button would therefore go unnoticed. Two behaviours are also untested: pressing Host while already in a single-player game must leave the single-player session alone, and starting a round must count one game in the save data. The tests should drive the game through its single-player, host, join, leave, ready and play buttons, and should check both of those outcomes.

The `Load` helper loads the Runner scene and clicks the chosen horse button, but then it reaches past the UI with "call NetworkDiscoveryController." plus a method name. `Play` works the same way, calling `SetReady` and `GameController.StartGame`. Every scenario inherits that shortcut. The tests prove the controllers work, but not that the menu reaches them. The "start" the tests use is also not necessarily the one a player triggers. `GameController.StartGame` may skip whatever the UI layer does around starting a round, bookkeeping included.

The fix is to give the test host scene real buttons, as it already has for the horses. SinglePlayerButton, HostButton, JoinButton and LeaveButton map to the discovery controller's four entry points. ReadyButton maps to `tGame.SetReady`. PlayButton maps to the UI's own `StartGame`, not the game controller's. With those in place, `Load` takes a button name instead of a method name, and the existing call sites pass "SinglePlayerButton" or "HostButton". `Play` becomes two clicks. The stop and join steps in the LAN test become "click LeaveButton" and "click JoinButton". The one-team-dead single-player test, the spawn-team test and the shadow test in the other test class also switch to clicking SinglePlayerButton.

I keep some steps as plain calls on purpose. "call NetworkManager.StartClient", "call NetworkDiscovery.StartAsServer", "call NetworkManager.StartHost" and `LocalPlayerController.AddLocalPlayer` stand in for a second peer or for setup, not for anything the local player presses. Routing them through buttons would be pretending. The LAN test's sequence after JoinButton still needs the other side to appear as a server and host, so those calls stay.

Since PlayButton now goes through the UI's start, I can pin down a behaviour that only the real path exercises. After one round, `SaveData.Instance.GetInt(ESaveDataKeyInt.Games)` should be 1. That only works if the host scene's `SaveData` knows the key. Today `m_tSaveDataInfoInt` lists only Coins, so I add a Games entry next to it. The test relies on save data starting fresh at each load. That probably holds because the host builds a new SaveData object when it sets up the scene, but a value persisted between tests would break the equality, so it deserves a look.

The other addition covers the edge case of a player in a single-player session pressing Host. I expect the discovery controller's state to refuse it. After a frame, `IsSinglePlayer()` should still be true, `running` should still be false, and the local player should still be waiting at its spawn, which the existing asserts already check. I am relying on the current `StartBroadcasting` behaviour here rather than changing it. If it turns out not to guard on the single-player state, the test will say so.

What the tests should pin down, then, is each button's wiring, seen through its effect. Single player leaves discovery stopped. Host makes it run and broadcast on ":7777". Leave stops it and empties the players. Join ends as a client at 127.0.0.1 with two players. Ready then Play moves the round to Playing and counts exactly one game. The round-rule tests keep their expectations unchanged and only swap how the round is entered and started.